The test suite won't build: the test ScanKeepsTheNewest13RowsPerBssidInTimeOrder builds its list of timestamps in a form C# rejects. That blocks every test in the project. It should compile, and the test's intent and data should stay exactly as they are.

The test builds `times` by taking a one-element array holding "1/5/2024 9:59:00 AM" and appending twelve "10:mm:00 AM" timestamps via Concat over Enumerable.Range(0, 12). The problem is the receiver. It is written as a bare brace initializer, `{ ... }.Concat(...)`. C# allows that short form only as the whole initializer of an array declaration, not as an expression with a member call on it. So the compiler rejects the line, and the whole test assembly fails to build.

The smallest fix is to make the receiver an implicitly typed array, `new[] { ... }`. It infers string[] from the literal, so the rest of the chain stays the same. I could split it into a separate declared array or spell out `new string[]`, but `new[]` keeps the single expression and reads the same. The data must not change: 9:59 sits before the 10:xx rows on purpose, because in en-US text order "10:00 AM" sorts ahead of "9:59 AM". Inserting those thirteen rows is what lets the test check that the scan orders by time, not by text.